The game manager script is hard to read because its private fields have misspelled or misleading names. The player reference, the friend list, the target time and the score fields are all misspelled. The list filled from the "Enemy" tag is named after animals. The flag that records a won level does not say so. The score section's Inspector header is also misspelled. I want clear, correctly spelled names and matching comments, so the win, fail and reward logic can be followed. Gameplay, saved scores and level unlocks must behave exactly as they do now.

The manager keeps its state in private fields whose names hide what they hold. plyerOff is the object found by GameObject.Find("Player"). pause, resume, Complete and Fail all toggle it. Animals is filled every frame from the "Enemy" tag and Frinds from the "Friend" tag. targerTime is the per-level countdown passed to LevelTimeDisplay. checkLevel becomes true once the win condition holds. After that it blocks Fail and drives the unlock keys. prefabScorer is the running total loaded from the "TotalScore" PlayerPrefs key. scroerBool guards the one-time 300-coin payout. The names are misspelled, and some, like Animals and checkLevel, describe the wrong thing. That makes the Update conditions harder to check than they should be.

The fix is a pure rename with no reshaping of logic. Every one of these fields is private or has no access modifier, which in C# means private. None is serialized through the Inspector, so renaming them cannot drop values wired up in scenes or prefabs. The [Header("Scror")] attribute only labels the Inspector and does not rename any field, so correcting its text to "Score" is cosmetic. The string keys stay exactly as they are: "Enemy", "Friend", "Player" and "TotalScore". Saved player progress and scene lookups keep working.

I am deliberately leaving the class name GameManger and the public fields alone, even though some of them, like zabraPic and rihnoPic, are misspelled too. Unity ties a MonoBehaviour to its script asset by class and file name. Public fields carry serialized values in the scenes. Renaming those would probably break references, which is a larger, riskier change than this cleanup. The same goes for the LevelSelection statics, which belong to another class.

The comments must move with the names. One comment mentions targerTime, and another explains that scroerBool limits the reward to a single payout. Both should use the new names so they do not point at nothing. The comment header for the score section gets the same spelling fix as the attribute. In the payout block, LevelScore.text is built as string.Empty concatenated with totalRewardCoins.ToString(). Dropping the empty-string prefix yields the same text, so I simplify that while I am there.

For edge cases, the renames must be applied at every use. That covers Awake, Start, Update, Complete, Fail, resume and pause. A missed one would fail to compile rather than misbehave silently, which makes this low risk. Private fields could in principle be reached by string-based reflection from elsewhere. That is unlikely for fields, but it is worth a quick search of the project for the old names. The renamed flags must keep their initial values: the reward flag starts true, and the completion flag is set false in Start.

A test should pin down that behavior is unchanged. Clearing all Enemy objects while at least the required number of Friends remain pays 300 coins exactly once. It adds them to the saved TotalScore and shows "300" in LevelScore. Falling below the friend count, or running out of time, before winning starts Fail. Once the level is won, Fail is never triggered, and the next level's unlock key is written. Pausing and resuming still hide and restore the player object.